Many of the data-access methods in this module that wrap stored procedures and queries carry boilerplate. They declare a local such as `correcto` initialized to false, assign it the result of `EjecutarProcedimientoDT` or `EjecutarProcedimiento`, and then return it or branch on it. A few also keep the procedure name in a throwaway `procedimiento` string. This makes the wrappers longer and noisier than they need to be, and it makes them inconsistent with the simpler methods in the same file. Clean these methods up so each one states its call and result directly, with behavior, signatures and procedure names unchanged.

Today methods like `BuscaMateriasEquivalentes`, `PlanesAnteriores`, `BuscarRequisitosMateria`, `BuscarMatEnLaboratorio`, `BuscarRequisitosMateriasXPlan`, `BuscaMateriasEquivalentesXPlan`, `BuscaOpcionesElectivasRegistradas`, `BuscaOpcionesElectivaLibre` and `BuscaPlanesVigentes` all follow one shape. They declare `bool correcto = false`, build a parameter dictionary, assign `correcto` from `EjecutarProcedimientoDT(ref BS, ...)`, and return it. The initial `false` is never observed, because the variable is overwritten before any read. The local adds nothing except the chance that someone later inserts code between the assignment and the return and misreads the flow.

The three `int`-returning lookups, `BuscarEquivalenciaMateria`, `BuscarMateria_Requisito_Registrado` and `BuscarLaboratorioRegistrado`, store the result of `EjecutarProcedimiento` in `correcto`, test `!correcto` to return -1, and otherwise return 0 or 1 depending on whether `BS` is null. I can fold the call straight into the `if` condition. The call still happens exactly once, before the `BS == null` check, so the ref argument is populated in the same order as before. I keep the existing `if/else` shape rather than collapsing it into a nested ternary. A double conditional with -1/0/1 would be harder to read than what is there now.

`InsertaPonderacion` and `InsertarDetalleEvaluacionOrdinario` hold the procedure name in a local `procedimiento` used exactly once. Inlining the literal matches how every other wrapper in this file passes the name. I copy the strings exactly, "Inserta_Ponderacion" and "InsertarMateriasDetalleEvaluacionOrdinario", because a typo here would only show up at runtime as a missing procedure. While I'm there I also normalize the cramped `true,procedimiento,parametros` spacing.

I considered a more ambitious refactor, such as a generic helper that takes a procedure name and a params array. That would change how the wrappers read and risk mismatching parameter names like "@ClavePlan" versus "ClavePlanEstudios", which already differ between methods; `BuscaMateriasEquivalentes` uses keys without "@" while others use them. Those inconsistencies may or may not matter depending on how `EjecutarProcedimientoDT` binds parameters. That still needs a look, but it is out of scope here. I leave every dictionary literal, comment, and the `BuscaPlanesVigentes` query text untouched.

As for edge cases: every removed local is assigned unconditionally before use, and nothing else in these methods reads it. So there is no path where the old default of `false` leaked out, and removing it changes no result. The `ref BindingSource BS` semantics are preserved because the same argument is passed the same way. The BS null-check in the int methods still runs after the call. Since the public signatures are unchanged, no callers need to change.

A test, if one exists for this layer, should pin down several things. Each bool wrapper should return exactly what the underlying executor returns, both true and false. Each int lookup should return -1 when the executor fails, 0 when it succeeds but leaves BS null, and 1 otherwise. The two insert methods should invoke the same procedure names as before. Because these all hit the database, this probably means an integration check against known procedures, or a seam around `EjecutarProcedimiento`/`EjecutarProcedimientoDT` if the project has one. At minimum, compiling and exercising the affected screens should confirm nothing shifted.